Across the operation classes, response status is set with the bare literals 1000 for success and 1001 for failure, repeated in every handler. These codes are easy to mistype and hard to search for. Each handler should refer to one shared definition of success and failure, with no change in the values callers receive.

GetKWPVAnalysisData sets res.status to 1000 after the operator call returns. In the catch block it sets 1001, logs, and adds a WebServiceError. The same pair of literals shows up in the PV analysis handler and in the plan, feed plan, DSP plan and unit handlers. Nothing ties them together, so a typo in one place would go unnoticed. I am replacing them with Constants.ResponseStatus.SUCCESS and FAIL, named members of a status class nested inside the existing Constants. A per-class constant or an enum would also work, but a per-class constant spreads the problem around again. An enum would change the type of the status field, and that would ripple into serialization.

The members must still hold exactly 1000 and 1001 so the wire format stays the same. Error codes such as 2202 and 5054 stay as literals for now. Any place that compares status against 1001, for example getRetCode, probably needs a look. A test should assert that SUCCESS and FAIL equal 1000 and 1001.